Swipe handling in GuiController treats any downward drag as a horizontal swipe. Even a nearly straight downward drag with a small sideways drift can move the ball a lane. A mostly vertical drag should count as vertical. A downward one should do nothing. Only genuinely sideways drags should change lanes.

In the TouchPhase.Moved branch, the horizontal test compares Mathf.Abs(deltaPosition.x) against the signed deltaPosition.y. When the finger moves down, y is negative, so the absolute x is always larger. The drag then falls into the horizontal branch, where x below -1 (and probably the opposite bound in the other direction) triggers a lane change. Only upward movement larger than |x| ever counts as vertical. The cause is plain asymmetry: one side of the comparison has an absolute value and the other does not.

The fix is to compare |x| against |y|. A mostly downward drag then goes to the vertical branch. Since it is not upward, it should do nothing there, and I want to update the comment to say so. I am not adding a separate downward gesture, because nothing seems to ask for one. A test should swipe mostly down with a small x and assert the lane is unchanged. It should also check that plain left and right swipes still move exactly one lane.